The host console is missing several things needed to drive and check the game from scripts. A `ls` listing shows text, inputs and buttons, but not which sprite an image shows or where a slider stands, so gauges and pictures can't be checked. A tooltip shown during a press is gone before anyone can list it. Each tap, hold or swipe waits out a full quiet period, so fast tapping (hatching an egg, mini-games) can't be scripted. Also, nothing in the console can write a catalogue asset and its enum bindings to Data/ the way the editor's DataSaver does. An `export <Resources path>` command is wanted for that.

Today the interpreter parses a command and a list of arguments, runs the command in a switch, and then calls `Engine.Settle()` unless the command turned `settle` off. Every settling command is treated the same way, touches included. The tree listing appends a `Text`'s string, an `InputField`'s text and a `[button]` marker with its interactable state. Images and sliders print nothing, so a health bar or a chosen sprite is invisible to tests. Press sends pointer down, calls `HostPress`, runs the engine for the held time, then releases. Anything that appears only while the finger is down is already gone when the next `ls` runs.

For touches, the cost is the quiet wait after each one. A game that expects several taps a second, such as the egg that hatches after four taps, is distorted if every tap blocks for a quiet stretch. So I want `Settle` to take a quiet duration. Touches pass 0, which means they still wait for pending requests and scene loads but not for idle time. Everything else keeps 1. I keep this as a local `quiet` next to `settle` rather than adding a separate settle path, so the catch blocks and the `Engine.Quit` check stay as they are. The Engine side has to change to accept the argument. I still need to check that a zero quiet still honours pending requests and scene loads, as the comment I'm adding claims.

For the listing, I add two readings alongside the existing ones. An `Image` with a non-null sprite prints `image "<sprite name>"`, escaped like text. A `Slider` prints `slider` followed by its value with three decimals in invariant culture, so output doesn't vary with the machine's locale. Images without a sprite print nothing rather than an empty name.

For press, I snapshot `Engine.Roots` into a set before running the held time. Afterwards, every active root not in that set is printed under `held:`, using the same `Tree` at depth 1. I put this before the release so the tooltip is still there. One caveat: a root that already existed but was inactive, and is only activated during the hold, is in the snapshot and won't be listed. I should check how the game's tooltip is created before relying on this.

Export mirrors what the editor did. The command takes the last path segment as a type name and searches the assembly that holds `DataSaver` for a `ScriptableObject` type with that name. It then loads the path from Resources as that type and hands it to `DataSaver.ExportAssetsToJsonFile`. It prints `no asset <path>` when either the type or the asset is missing, and `exported <path>` on success. It doesn't settle, because nothing in the scene changes. If two types share the name, the last one found wins. That is acceptable for catalogues but worth knowing. The header comment's command list gains `export`.

Tests should pin down several things. Gauges and sliders should appear in `ls` with their values. A sprite's name should show. A hold on something with a tooltip should print `held:` followed by its tree. The scripted tap sequence should hatch the egg as the pet-world setup expects. An export of a known catalogue should write its file under Data/ and print the confirmation, while an unknown path should print the `no asset` message.